The GL forms, the budget form among them, carry unused imports and refer to the project's own `Convert` helper in ways that can resolve to the wrong type or clash with `System.Convert`. The module should build cleanly, with each reference pointing unambiguously at the intended type.

In the budget form, the `DevExpress.Data.Filtering` import is probably unused: nothing in the form seems to need filter criteria. The form calls `Convert` by its bare name, with `CYDETOR.Data` imported inside the namespace block. With `System` also in scope at some level, that name can be ambiguous, or can bind to `System.Convert` when the project's helper was meant. Sibling files run into the same kind of trouble. Their `Data.Convert` and bare `FormUtils` references are being fully qualified, which suggests that name lookup from inside `CYDETOR.TelroNex.GL.*` is no longer reliable.

For this file I prefer a using-alias inside the namespace block over qualifying every call site. An alias placed there is consulted before namespace imports, so every `Convert` in the form binds to `CYDETOR.Data.Convert` and the method bodies stay untouched. I still need to check that no call in the form depends on an overload that exists only on `System.Convert`, because the alias would hide it. The check is that the module builds without ambiguity errors and that the form's conversions behave as they did before.